Opening the cavitation check dialog twice for the same tag can show a different flow regime the second time, even though the pressures and sigma values match. Each service condition should be evaluated on its own, so the dialog gives the same results every time it opens.

When the cavitation check is built, all four `CavitationCalcs` entries (conditions 0 to 3) get the same shared `calc` object. Each entry is meant to describe its own service condition. If the `CavitationCalcs` constructor reads or changes condition-specific state on `calc`, which seems likely, then the results depend on how that shared object was last left. The regime is probably the most exposed to this. That would explain a second opening of `CavitationCalcsForm` reporting a different regime while the pressure and sigma rows stay the same.

I'll give each condition a fresh calc created for that tag and index through `CreateCalc(tag, i)`, whose signature still needs checking. Resetting the shared `calc` before each constructor call would also work, but it is fragile because it relies on knowing every field the constructor touches. The test already compares the Inlet Pressure P1, Outlet Pressure P2, Sigma and Sigma MR rows across two dialog openings. I'll add "Regime" to that list so the test pins down a stable regime, and keep the check that the first dialog shows the special regime in red.